Three MaskedEdit behaviours are wrong. A field with UnMaskedAtLostfocus gets re-masked as soon as focus moves away, so it never shows its plain value. Ctrl+Left lands the caret before a leading literal such as "(" rather than on the first input slot. Loading a number with more fraction digits than the mask allows does not drop the extras. All three should work, and tests should cover them.

The handler that catches outside changes to Text compares UnMaskText() against the last accepted mask. If they differ, or the length no longer fits the mask, it reloads through LoadText. When UnMaskedAtLostfocus strips the mask on lost focus, that check sees a mismatch and puts the mask straight back. I want it to return early while UnMaskedAtLostfocus and _IsLostFocus are both set, so MaskedEdit_GotFocus is the only place that loads the text again. Ctrl+Left sets _CursorPosition to 0 and expects MaskEdit_SelectionChanged to clamp it to the first slot, which apparently does not happen past a leading literal. Using _InputFirstPos directly is clearer than relying on the clamp. In the LeftNumber and RightNumber load paths, the fraction-digit loop only checks the input length, so pos can move past _InputLastPos. It also has to stop at that bound.

The tests should pin exact text. An unmasked field typed "12" should read "12" after focus moves to another field. A phone mask "\(999\)\-999" with "12" typed, then Ctrl+Left, then "3" should give "(32_)-___ ". Loading 1.2345 into LeftNumber(4.2) should give "1,___.23 ", and loading 1.234567 into RightNumber(4.2S) should give "_,__1.23 + ".